The sales-summary-by-store report page opens but loads nothing. It shows no rows, its date range does nothing, and paging does not work. The brand, supplier, category and product summary pages are in the same state. The store page should load the first page of per-store sales totals for the default date range when it opens. It should reload from page one when the dates change, and show the chosen page when the user pages. It should also respect whether the user may see purchase prices.

Today `ReportSaleSummaryStore` is a plain `BaseComponent` subclass. It holds injected `BusinessDataService` plus state fields such as `isLoading` and `isPriceAuth`, but nothing ever fills them. No lifecycle override, no search and no paging handler exist, so the page renders empty. It is probably also meant to pair with a markup half, which needs the class to be `partial`. I will make it partial and add `OnInitializedAsync`. That method reads `HasPurPriceAuth`, sets `pageSize` from `Consts.DEFAULT_PAGESIZE`, and runs the first search. Date changes go through a `SetDates` handler that stores the range and calls `Search`, which always means page 1. `GoPage` builds a `SaleReportParam` from the dates and calls `SaleSummary` with `SaleSummaryType.Store` inside `Invoke`. The sibling pages get the same shape with their own filters, so the five reports read alike and one call in the business layer serves them all. That is why I don't give each page its own query method.

The store page has no extra filter, so the param holds only the dates. I keep the list and page count and discard the summary slot of the result. A null list becomes an empty one so the markup never meets null. A pager click does not re-render this component on its own, so `GoPage` calls `StateHasChanged` after clearing `isLoading`. The `ReportBusiness` using is needed for the param and enum types. Tests should pin down four things: opening the page loads page 1; a date change resets to page 1; a pager click refreshes the view; and a null result shows an empty table.